In the enemy-check patch for resident characters, the local variable holding the non-resident participant is named `source`. That name suggests an attacker or origin of damage, but the variable is simply whichever of the two characters is not a resident. Please rename it so the code says what it means, with no change in behaviour, so future edits to this check are less error-prone.

The prefix takes two characters, a and b. If either is null, or there are no residents, it defers to the game. Otherwise it picks whichever one is not in Resident.Characters and stores it in `source`. Then it filters on that character: a training dummy with a Piece is forced to be a non-enemy. Players, tamed creatures and other residents fall through to the game's check. Animals are resolved through Resident.AnimalOf and Core.ResidentGuard.AnimalFoe. Nothing here is about a damage source or who acted first. The variable is just "the other one", and `source` misleads a reader into thinking direction matters.

I'll rename it to `other` at every use in this method: the dummy check, the player, tamed and resident check, AnimalOf, and Resident.Aggressive. I'm not restructuring the logic or adding a helper. The goal is readability with the same behaviour. The variable is method-local, so nothing else needs to change. Existing tests of this check should pass as they are. It's worth confirming that they still cover swapping a and b, with the resident in either slot, and get the same result.